The ID41 reply reader stalls when the receive buffer holds a bad or non-matching frame ahead of the real reply. It keeps reading until the 2000 ms window runs out and then fails, even though a valid type 0x07 reply may already be sitting behind the junk. A good reply should be found and accepted even when garbage comes before it.

Right now the loop strips leading bytes until id41Msg starts with 0x02. After that, the check runs only once per pass, and only when more than three bytes are buffered. It accepts the frame only if byte 2 is 0x07, at least len + 6 bytes are present, and index len + 5 holds 0x03. When the frame at the front fails that test, for example a wrong type, a wrong end byte, or a stray 0x02 inside the data, nothing is ever removed. Every later pass sees the same head and rejects it until the timeout. That is the cause of the stall.

I'll turn the single check into a loop so one pass can walk through the buffer. If the head is type 0x07 but still short of len + 6 bytes, I break and wait for more data, the same as today. Any other failure drops the leading 0x02 and discards bytes up to the next 0x02, then tries again. The inner discard stops once three or fewer bytes remain, and the outer loop exits at that same bound, so it can't spin. One edge case remains: a corrupt length byte on a 0x07 head can still stall the wait. Tests should cover junk frames followed by a valid reply, a reply that arrives split across reads, and a wrong end byte.